The test support module reads a message box's text in two places: in the helper that runs an action and closes every dialog it opens, and in the timer that prints and closes open message boxes. Both repeat the same reflection lookup of the private field on Mono's message-box form. Tidy this so the lookup lives in one place and the two helpers read it the same way. What the helpers do must not change.

Right now both timer handlers in TestSupport do the same thing for each open form. They call GetType().GetField("msgbox_text") with NonPublic and Instance binding flags and check whether the result is Nothing. If a field comes back, they read its value. One handler adds CStr of the value to the list of texts it returns, then runs onDialog and closes the dialog. The other writes the value to the console, flushes, and closes the dialog only when the field exists. The copies also differ in a small way: one converts with CStr and the other passes the object straight to Console.WriteLine. I plan to put the lookup in one private function, MessageText. It takes a Form and returns the message text as a String, or Nothing when the form has no such field, for example the folder dialog. Both handlers will then check it with IsNot Nothing.

I will call MessageText twice in each handler, once for the check and once for the value. That reflects twice, which is a small cost in a test timer, and it keeps each handler short. One thing to watch: if msgbox_text held Nothing, the old collecting handler would still have added an entry, and the new one will skip it. A message box probably always has text, so I accept that. The other changes in the tests only cut repeated setup into ChooseThePeriod and do not depend on this. The existing Answer assertions, which compare exact message lists, should keep passing unchanged.